The FracN sync data collection on the 1/2 and 1/4 paths has only a test that refuses an unknown mode. Nothing checks what the RF_ON_1Over4_1p5GHZ mode actually writes to the statistics file. I want a test that runs this mode and confirms that each point's row holds the "both dividers on" reading and the "one divider off" reading in the expected order. This guards against swapped or stale columns going unnoticed.

The existing tests only cover the error paths, one of which is an unknown mode being refused before measuring. The happy path of the 95-FracNSyncDataCollectionon1Over2and1Over4Path script, which appends per-point statistics to FRACN_RFONSatisticsBothPathesversusOnePath.txt, has no test. I want to run it through HostRun with vars set to just RF_ON_1Over4_1p5GHZ in a temp folder. The output path is an absolute C:\ path combined with the folder, so Path.Combine yields the absolute path. That probably means the fake file system maps it under the run folder, which I should confirm. The simulated ABUS gives 0.68 V with DIVIDER_DUAL_CTL 60, 0.48 V with 48, plus 0.025 V at 1500 MHz, plus 1 mV per latch write. Since the writes alternate, a wrong order or a reused reading would show up as identical or swapped values.

The test should expect 102 lines. The first is the mode name, and I leave line 1 alone because it is probably a header. The 100 rows that follow each split on ';'. Row i should read i, then 0.705 + 0.001·(2+2i), then 0.505 + 0.001·(3+2i). I parse them with InvariantCulture and compare with a 1e-9 tolerance so that floating-point formatting does not cause false failures. I delete the temp folder after reading the file.